Loading payment methods fails when a configured name is shorter than 15 characters, for example "Gotówka". Such names should be kept whole, trimmed and upper-cased. Longer names should still be cut to their first 15 characters. Orders must not break because of a short payment-method name.

In the lista.ForEach normalization, each Nazwa is trimmed and then Substring(0, 15) is called on it. After trimming, any name with fewer than 15 characters makes Substring throw ArgumentOutOfRangeException. So a single short entry such as "Gotówka" in the payment-method configuration breaks the whole list. The fix is to PadRight(15) before the substring. Short names are padded up to 15 characters, the cut then always succeeds, and the existing trailing Trim strips the padding again. Long names behave as before, so "Przelew bankowy 14 dni" still becomes "PRZELEW BANKOWY". I prefer this over a Math.Min length check because it keeps the one-line chain. The later exact, case-sensitive comparison is unchanged, so callers must still pass the normalized form.

The test setup needs a short entry next to the long one, so I am adding 'Gotówka' under Kon_Numer 736. The test should check that loading the list no longer throws. It should also pin that the short name comes out as "GOTÓWKA" while the long one stays "PRZELEW BANKOWY". A name of exactly 15 characters is worth a thought, but it was already handled before.